In the penalty form, a user may tick a fine with an amount and also tick confiscation, then press OK and have it refused because no confiscated document was given. If they then untick the fine and confiscation and choose only a warning, the saved case should owe nothing. Today there is no test that covers this path. Without one, a stale fine amount left from the refused attempt could be saved on a case that carries no fine, and nobody would notice.

The test suite already drives a new case through RunCase with a callback for each form, and it fills all forms other than FrmPunish with FillNewCase. The risk I want to cover is state left over inside FrmPunish. When OK is refused because 暂扣 is ticked without a document, the form stays open, and the 罚款金额 value of 30000 stays in its control. If the save path reads nud罚款金额 without checking cbx罚款, or if an earlier refused attempt cached an amount, the case would end up with 应罚金额 of 30000 while its 处罚决定 says only warning. I still need to look at how FrmPunish builds the decision and the amount, to see whether the code needs a fix or only a test.

The test clicks OK twice within one callback. It asserts that the refusal message "请选择或填写暂扣证件！" was shown, which proves the first click really failed. It then asserts that exactly one 案件 row exists, with 处罚决定 equal to "1、给予警告", which also checks that the warning is numbered from 1 again. Last, it asserts that 应罚金额 is 0. Calling host.Stop before reading the Store matches the pattern of the neighbouring tests.